A theme file whose toolstrip renderer part is damaged cannot be opened properly today. The loader stops at that part, so the parts stored after it are lost too, such as the video control's colors. I want a damaged renderer part to fall back to the standard renderer while the rest of the theme still loads.

In the renderer-building code, `assemblyFilename` is built with `Path.Combine(ToolStripRendererAssembliesPath, m_ToolStripRenderInformation.AssemblyShortFileName)` before the `try`. When the renderer entry can't be read, the renderer information is probably null or has no file name. Then that line throws outside the `try`, and the fallback never runs. The load probably aborts before it reaches VLCUSERCONTROLTHEME.XML. I'll move that computation inside the existing `try`, so this case goes through the same fallback path as a bad assembly or the `IsInsideFolder` check. I prefer that to a separate null guard, because one catch then covers every way the path can fail. Whether the catch actually falls back to `ToolStripProfessionalRenderer` still needs a check.

The test writes a zip by hand. Its renderer entry holds three junk bytes, and after it comes a valid VLC control theme with a distinctive `TextColor`. The test then checks that the renderer is `ToolStripProfessionalRenderer` and that the red channel is 200. That shows the later entry was really read, not just that loading didn't throw.